Each approval screen (sale, sale return, purchase return) has its own copy of the stock update that runs after a document is marked 已审核. The copies treat missing items and failed lines differently. I want one consistent rule for how approval moves stock, so the screens behave the same way.

Today the sale-return approve reads the detail lines and sets the state through updateSaleTuiHuoState. It then walks every row, looks up the item with getItemByBm on ItemBm, and calls upKuCunNum with the row's num. Because of the trailing "&& ok", it keeps going after a failure. The sale screen does the same with downKuCunNum on ItemBh. The purchase-return screen changes the state before it reads the lines, and it silently skips items it cannot find. I want to put one helper in the base FormDocShenHe that takes the lines, the code column (or null to use ItemBh) and a direction. Each approve then becomes a single expression: lines exist, the state update succeeds, and stock moves. A shared helper fits better than patching each loop, because the loops already drift apart.

The edge cases change. The helper stops at the first failing line instead of touching every row. An item code that isn't found now passes an empty bh to upKuCunNum rather than failing outright. I still need to check what KcChangeAccDal does with that. Tests should pin down the direction per document type, the column used to find the item, and that approve returns false when any line fails.